Several methods in the model layer use local names that hide what they hold. The same generic name, `ret`, is used in the row-changed, row-deleted, row-created and row-error handlers for a looked-up collection, and again elsewhere for an entity fetched from a collection. The `RelEdge` constructor has a capitalized `Id` parameter and an abbreviation-style `mTMAttr`. `unit` and `addObj` stand for a set of entity types and a many-to-many collection. Rename these so each says what it contains and reviewers can follow the event handlers more easily. Behaviour must not change.

The handlers that react to mapper events all start the same way. They declare `object ret = null`, call `_collections.TryGetValue(obj.GetType(), out ret)`, and cast the result to `IModelCollectionBase`. The name `ret` suggests a return value, but nothing is returned. It is the model collection for the row's type. Further down, in the many-to-many cleanup, another `ret` holds the entity fetched with `GetRow(curEntry.Id)`. That entity is the owner side of the relationship, and the code removes `otherEnt` from its collection through `RemFromCollNoBinding`. The same name therefore means two unrelated things, and that is the main readability problem.

My plan is a pure rename, done one local at a time. Lookups from `_collections` become `collection`. The fetched entity in the relationship teardown becomes `owner`, and the trace message arguments change with it, so the logged text stays the same. In `SetCollections`, `unit` is a filtered sequence of types whose names start with "serverModelLib.Model", so `entityTypes` fits. In the many-to-many removal loop, `addObj` is the live collection read from the field, and entries get removed from it. I'll call it `collection` there as well. That is local to its `foreach` block and doesn't clash with anything.

The `RelEdge` constructor has a parameter `Id` that has the same name as the property it sets. That is why it needs `this.Id = Id`, which is easy to misread. Renaming the parameter to `id` follows the usual C# casing. I'll keep `this.Id = id` because it is harmless and explicit. `mTMAttr` becomes `attribute` to match the `Attribute` property. Callers of this private nested class probably pass arguments by position, so the parameter rename shouldn't affect them. Still, I should search for named-argument calls to be sure.

I could also merge the repeated declare-then-`TryGetValue` pattern into a small helper, or switch to inline `out var`. I'm not doing that here. This task is about names, and changing structure would make the review harder to keep behaviour-neutral. The existing handlers also ignore the return value of `TryGetValue` and cast whatever comes back. That stays exactly as it is, because this rename is not the place to change how a missing type is handled.

Scope checks: each new name must not shadow another local or parameter in the same method. In `mapper_RowChanged` there is already a `coll` variable, which is derived from `collection`, so the two don't collide. In the created handler, `collection` is used further down in `AddItem`, and that use has to be renamed too so it doesn't refer to an undeclared name. The compiler will catch any missed spot except `this.Id = Id`, which would still compile with `Id` meaning the property.

There's nothing new to test directly, because semantics don't change. The existing tests for row created, changed, deleted and error events, and for many-to-many removal, should still pass without edits. If coverage is thin, a useful check is that deleting an entity in a many-to-many relationship still removes it from the owner's collection. That is the code path where the confusing `ret` was renamed to `owner`.